The About page in the design-time controls no longer builds. The label, rich label and divider controls it uses, their style classes, and the shape, border-style and divider-fading enums have been moved out of the design namespace into the library's main namespaces. The page still spells every one of them by the old design-namespace path. I want the page to compile against the new layout and look exactly as it does today. It must also still open in the Windows Forms designer, because its layout is maintained there.

The aboutAbout user control lives in ObriRex.EntrySet.Controls.Design. Its field declarations and InitializeComponent spell the styled controls with fully qualified names, such as ObriRex.EntrySet.Controls.Design.Label, .Divider and .RichLabel. The same goes for their style objects (LabelStyle, DividerStyle, RichLabelStyle) and for the enum values Shape.Rectangle, Shape.Semicircled and DividerFading.None. Those types now live elsewhere. The controls and their styles, DividerFading included, sit in ObriRex.EntrySet.Controls, and the new RichLabelStyle file declares itself there. Shape and BorderStyle sit in ObriRex.EntrySet. Every old path is therefore dangling. That is the whole reason the file breaks; nothing about its behaviour is wrong.

I keep the fully qualified style and only change the prefixes. A shorter route would be to lean on using directives and write bare type names. But InitializeComponent is designer-owned, and the designer regenerates fully qualified names anyway. Matching that form keeps the next designer save from churning the file. It also avoids collisions with System.Windows.Forms, which the file imports. In practice, Label has to stay qualified because label9 and label21 really are System.Windows.Forms.Label. BorderStyle is a similar trap. Today it appears bare in labelStyle7, labelStyle8 and in the code that restyles labelProductNewsTitle at runtime. With System.Windows.Forms imported and the library's BorderStyle moved to ObriRex.EntrySet, I don't want the compiler silently picking up the WinForms enum, which the style property would reject. So I write ObriRex.EntrySet.BorderStyle.FixedSingle explicitly in all three places, including the runtime branch outside InitializeComponent.

labelRegisteredTo is declared with a bare Label. Inside this namespace that name probably resolves by walking up from ObriRex.EntrySet.Controls.Design to ObriRex.EntrySet.Controls before the file's using directives are consulted. That would make it ObriRex.EntrySet.Controls.Label, which matches the instance InitializeComponent now assigns to it. I still want to confirm that nothing named Label remains in the Design namespace. If something does, the field and its assignment would disagree.

I also add a using for ObriRex.EntrySet.Common. Something referenced elsewhere in the code-behind has probably moved there as part of the same reorganisation. I need to check which member of the file relies on it, rather than add the directive blindly. The existing using for ObriRex.EntrySet stays. The ISupportInitialize casts on the labels stay valid as long as the relocated Label still implements that interface, and that is worth a quick look. The other files in this reorganisation get the same treatment. The Northwind template factory, for instance, is moving Mark and MarkStyle to ObriRex.EntrySet. So I should grep the whole project for the remaining Controls.Design type paths, not just fix this page.

Edge cases are mostly about resolution rather than runtime. Each enum value must keep its meaning: Rectangle, Semicircled, FixedSingle and None map to the same members under their new owners. The resource manager still keys on typeof(aboutAbout), and aboutAbout itself does not move, so the embedded images still load. The page's ForeColor, BorderColor and BackColor assignments are untouched.

A test should pin down that the project builds with no remaining references to the old Design-namespace types. It should check that the About page constructs and that its labels carry the expected Shape and BorderStyle values, including FixedSingle on labelInstalledVersion and labelCurrentVersion. It should check that the product-news branch still applies the FixedSingle border to labelProductNewsTitle. Finally, opening the control in the designer should succeed and should not rewrite InitializeComponent.